The report exports fall short once a report covers more than one object. The detailed user report should repeat every section heading, each on its own line, for each user, and show each user's values under their own name. The written assignment letter should give each user a page of its own. Each page carries the company name, the opening paragraph once, that user's vehicles and the closing paragraph once. Another user's vehicles must never appear on it. RTF, HTML and Excel exports must also be genuine files of their format and contain the report rows. Users open these files in other programs, and letters go to individual drivers.

The current tests for these reports use a single user, so they say little. The detailed-report test checks only that each headline's PartHead appears somewhere in the text, plus the department line and "Anna Berg". The letter test links one vehicle to one user, exports as text and checks that "Sie dürfen fahren:" comes before "Jungheinrich EFG 216" and that this comes before "Gezeichnet, die Leitung". Both would still pass if the renderer printed the headings once for the whole report, or put every user's vehicles into one running letter. Multi-object output is the case that matters, and nothing checks it.

I need to make the renderer handle each object as a separate unit. For the detailed report, the headline parts should be emitted again for every user, each headline on its own line. For the written assignment, the ExtraData texts (Company, Paragraph1, Paragraph2) should frame the vehicle list of one user, with a page break before the next user. The exact mechanics depend on how the renderer walks the objects today, and I still have to look at that. The intended output shape is clear, though.

The letter test should run through PDF, not text. A page break only has meaning there, and I can split the extracted text on form feeds into pages. That needs a helper in the test data to pull text out of a PDF. Splitting on '\f' may leave whitespace-only fragments, so blank pages should be filtered before counting. With Anna linked to Nord and Süd and Ben linked only to Süd, I expect exactly two pages. Each should contain "Muster GmbH" and each paragraph line exactly once. That catches paragraphs being repeated per vehicle rather than per user. On Anna's page the opening paragraph should come before the Jungheinrich line, and Linde E20 should come before the closing line. Ben's page must not mention Jungheinrich. The test should call Run, assert it returns no errors, and delete the file afterwards.

For the detailed report I add a second user, Ben Kurz. I cut the text at "Kurz, Ben" so each user's section is checked on its own. Every headline must appear with a newline on both sides in both sections. That rules out a heading that is merely a substring of some value. The department value and "Anna Berg" must fall in the first section, so the values stay with their own user.

The format exports need their own test, because checking only the text export hides whether the other writers produce valid files. For UsersWithModules with one user on two modules, I would check the following. The RTF starts with the rtf1 header and writes "Süd" with the ü as a Unicode escape inside a tab-separated line. The HTML starts with a doctype and puts "Süd" and "Anna Berg" in table cells. The xlsx opens as a workbook whose used cells include "Anna Berg", "Nord" and "Süd". The xlsx case uses the xls export type and the others use doc. The non-ASCII umlaut is deliberate, so encoding errors in RTF and HTML show up.

Edge cases include a user with no vehicles, which should probably still get a page with the framing paragraphs, and headings whose text contains a colon or matches a value. Test data helpers may need small extensions, such as modules with make and model and the PDF text reader. Every generated file should be deleted so runs don't leave files behind.